The person-type enum uses plural member names (Customers, Suppliers, Prospects), but each value describes a single person's type. New code for logging prospect conversions to a customer or supplier stores one destination type per row. The names should be singular so usage reads consistently across the codebase.

This controller switches on the integer personType cast to EnumPersonType. Depending on the value, it sets CustCode, SuppCode or ProspCode on the correspondence model. Later it checks for the Prospects value to prefix attachment file names with "PROSP". The enum members are being renamed to Customer, Supplier and Prospect, so these references have to follow or the project stops compiling. New conversion-log models also carry a single DestPersonType, which is why singular names fit.

I'm renaming the members instead of adding singular aliases next to the plural ones. Keeping both would leave two names for the same value. Since only the names change and not the numeric values, the int casts behave exactly as before. Every other use of the old member names across the project still needs to be found and updated. A test should confirm that each personType maps to the same code field as before and that prospect attachments still get the "PROSP" prefix.